The boss skill cut-in resets its state after a fixed count of 30 rendered frames. That count is supposed to cover the 0.8 s hold and the 0.4 s exit fade. At high frame rates the reset happens before the fade finishes, and the sorting order is dropped early. The exit wait should follow real time, so the cut-in plays out fully at any frame rate, including while the game is paused.

TriggerSkill drives its tweens with SetUpdate(true), so they run on unscaled time. The background's DOFade to 0 over 0.4 s starts after a 0.8 s delay, which makes 1.2 s of unscaled time before the exit finishes. The coroutine waits for that with a loop of 30 `yield return null` frames. Thirty frames is 1.2 s only at 25 fps. At 60 fps it is 0.5 s, so the spine's mesh renderers are set back to sorting order 0 and the rest of the state is reset while the background is still holding or fading. At low frame rates the wait runs longer than needed.

I'll replace the frame count with a deadline based on Time.realtimeSinceStartup plus 1.2 s, still yielding null each frame. WaitForSeconds would follow timeScale and stall when timeScale is zero. WaitForSecondsRealtime would also work, but keeping the per-frame yield matches the loop style already in the method. The earlier 15-frame section stays frame-based, and the doc comment needs updating to describe both parts. A test should set timeScale to 0, run the coroutine, and check that the reset happens no earlier than 1.2 s of real time, however many frames pass.